When a crossed calculation is saved for a currency pair with several scenes (for example EUR/USD in scenes 6 and 7), only the scene being edited gets the spot and forward calculation method picked on screen. The other scenes of the pair keep the method they already had stored, so the pair ends up with mixed settings. Every scene of the pair should get the chosen method and legs. The save should also behave reliably when it reads the form, moves focus and shows its message boxes.

Right now btSave_ItemClick hands the whole save to ThreadPool.QueueUserWorkItem. The save reads the check boxes and combo boxes, focuses controls and shows its own boxes, and it relies on each UI helper marshalling itself with Invoke. Anything that touches a control directly from that worker thread is probably unsafe or racy. I want to post the save to the UI thread with this.BeginInvoke and a MethodInvoker. That keeps the click returning first, as the queued work did, and then everything runs on the thread that owns the controls. The EnableGrid event still fires false at the start and true on every exit path. Its doc comment now has to say it is raised on the UI thread.

The real bug is in the loop that builds scene1 for each stored scene of the pair. After the crossed legs and methods are set from the form, it copies CcypairEngshtnm, OfrGrpgId, ScnId, SeqNo and also Fwdacrsexrtclcmthcd and Spotacrsexrtclcmthcd from the stored row. Those last two overwrite the method just chosen with the old one before CalculateSave. Only the key fields should come from the stored row, so I will stop copying the two method codes and add a short comment saying so.

A test should set up EUR/JPY and USD/JPY as direct pairs and open EUR/USD scene 6. It should tick crossed and mid, choose the two legs and save while answering OK to the boxes. Then it should check that scenes 6 and 7 both store spot method 02, the crossed method code 3 and EUR/JPY as leg one. The test waits for the save button to turn off and then on again, so it also depends on EnableGrid firing on every path.